When the server runs under a culture whose decimal separator is a comma, the start and end times read from the XML are parsed wrongly or fail and get treated as missing. These period-separated numbers should be parsed the same way on every server culture.

Right now startTimeNode.InnerText and endTimeNode.InnerText go through Convert.ToDouble with no format provider. That means the thread's current culture is used. The incoming times use a period as the decimal separator. On a machine set to a comma-decimal culture, "45123.5" probably either throws or reads the period as a group separator and gives a wildly wrong value. When it throws, the catch leaves the time at MinValue and only logs it, so the failure is easy to miss. A CultureInfo("en-US", true) provider is already built just above the parsing, and a comment admits it is never used.

The smallest fix is to pass that existing provider into both Convert.ToDouble calls and reword the comment so it says why the provider exists. I could switch to CultureInfo.InvariantCulture, but that would make the ready-made provider pointless. The second argument, true, lets a user override en-US settings on the machine. That is probably harmless for the decimal point, but it is worth a look. A test should run the parse under a culture such as de-DE and check that a fractional value gives the expected DateTime, not MinValue.